If opening the SQLite database or any start-up step in the constructor fails, the exception escapes and the native connection handle stays open. The caller never receives an object to dispose, so the handle leaks. A failed construction should leave no open connection and still surface the original error.

The constructor creates the parent directory and calls sqlite3_open into the db field. If the open returns non-zero, it throws. It then registers functions, runs Schema and finishes with an UPDATE that resets places stuck in 'cleaning' back to 'ready'. Any of these can throw, and an exception thrown from a constructor hands the caller nothing, so Dispose is never reached and the handle in db is never closed. SQLite can also give back a handle on a failed open, which would leak the same way.

I'll wrap everything from sqlite3_open through the final Run in a try block, call Dispose in a catch-all, then rethrow with a bare throw so the original exception and stack trace are kept. Reusing Dispose keeps the cleanup in one place instead of duplicating a close call. I still need to check that Dispose copes with a half-built object: a null or zero db, and any statements or registered functions that don't exist yet. It must not throw, or it would hide the real error. A test should make a start-up step fail, for example by pointing at a corrupt file, and then check that the original exception arrives and that the database file can be reopened or deleted.